The date-range net position report gives wrong figures for futures. A row whose buy or sell value comes back NULL, for example a trade without a price, breaks the row instead of counting as zero. MCX positions traded in lots above one come out with the wrong MTM. Currency futures on NSE, MCX and BSE mark only quantity times price and ignore lot size and multiplier. Cross-currency positions such as EURUSD look converted into rupees twice. All of these should match the plain arithmetic of the trades, because traders read this report to judge their positions.

The date-range report builds each position from a database row. BUYVALUE and SELLVALUE are read with `Convert.ToDouble(dr["BUYVALUE"] ?? 0)`, but a NULL column arrives as DBNull.Value, not null, so the `??` does nothing. Convert.ToDouble then fails on DBNull, and a position that has a quantity but no price breaks. I will compare against DBNull.Value explicitly and fall back to 0. That way the quantity survives and the value is zero.

NetValue is set from the public SellValue and BuyValue, and BfBuyValue and BfSellValue are set the same way. The cross-currency test expects the value to be turned into rupees once, so the public getters probably already apply the RBI reference rate. Feeding their output back into NetValue would then convert it a second time. I will read the backing fields _nSellValue and _nBuyValue instead, and leave the conversion to the getters. I still need to check that the getters really do this and that nothing else reads the raw fields expecting rupees.

For NSECD, MCXCD and BSECD, the futures MTM is `NetQty * Ltp + NetValue`. The value column is already quantity times price times multiplier, so the mark side has to be scaled the same way. It becomes `NetQty * Ltp * Comultiplier * LotSize + _nNetValue`. Using _nNetValue here also avoids going through a converting getter.

The MCX branch multiplies NetQty by LotSize, and the MTM formula then multiplies by LotSize again, as the existing comment says. That double scale only shows when the lot is above one. The quantity should stay in lots, which is how AddTrade keeps it, so I will drop the scaling and leave the formula's single LotSize factor in place. I could instead strip LotSize from the formula, but that would change the unit NetQty is shown in and break agreement with the live positions.

The tests drive UpdateNetposDtrng end to end. A helper creates a scratch database with cotrnmast, inserts C001's futures rows dated on the first day of the range, then creates fxtrnmast as a copy of it. It turns on ARBITPOSITIONDTRNG, points the named link settings at that database, runs the report for client C001, and in a finally block resets the settings and drops the database.

The first case is a NULL price: BuyQty should stay 10 and BuyValue should be 0. Next, GOLD with MktLot set to 10 and two lots bought at 75100 should give NetQty 2 and an MTM that scales by LotSize once. For USDINR at 84 in lots of 1000, two lots bought at 83 should mark to the plain difference. For EURUSD at 1.09 with USD at 83, the trade is reported by both ARBITDATAFX and ARBITDATASHILPI, so BuyQty is 4. The NetValue, the BfBuyValue and the MTM should each carry the 83 factor exactly once.

The NSECD rate, the RBI rate and the GOLD lot size are injected into shared state, so each test restores them in a finally block to keep the others clean. One more case covers the year wrap. With CurrentExpiry in December, a January contract should be labelled "1-NM" and a February one "2-FM". I want that pinned because month arithmetic across December is easy to get wrong, and the code that computes MonthExpiry still needs a look.